The home screen has no tile for the FastPass block. When the FastPass service is active, users see nothing for it on the home page. FastPass needs a tile on home that shows whenever the service is activated, with or without an account.

Right now the home block definitions include entries like ScanAchat and Banners but nothing for FastPass. So HomeViewModel resolves no tile for the "FastPass" id, and the test case pins that with a null expectation and a "no tile is defined" comment. I'm adding a definition for FastPass to the home block list, gated only on ServiceDescriptor.FASTPASS.IsActivated(). It doesn't look at CurrentAccount, unlike ScanAchat, because FastPass shouldn't require login. The tile probably opens a page modal, and that page's title needs to reach the nav bar. Back handling also has to go through NavigationService so its modal tracking stays right, so the navigation controls need those adjustments too.

In the test, the FastPass row now expects Home_FastPass. Since the predicate reads activation from the service list, the test has to seed ServiceDescriptor.SetBaseUrls with an active FASTPASS entry pointing at the fixture server. I'm also adding a Grattage row expecting null, to pin that games stay hidden without a card.